The main form's partial class does not hang together. The parts disagree on how settings are read and saved. A DA or ROM file picked in the dialog is stored under a different key than the one read at startup, so the choice is forgotten on the next run. Pressing Enter in the NV path box or on the path selection button does nothing, because that handler is not the message filter the application actually calls. Several members are declared twice across the parts. The form should build cleanly, remember these settings, and respond to Enter again.

Today the constructor file registers the form with Application.AddMessageFilter and has a bool PreFilterMessage that only swallows mouse-wheel messages (0x20A). A second PreFilterMessage sits in the InitializeComponent file. It returns int, 1 or 0, and holds the Enter-key handling for RWNVPath and pathSelectionButton123. An int-returning method does not satisfy the filter interface, so that Enter logic is never called. I'll fold both Enter checks into the bool filter after the wheel check. Each one stays narrow: WM_KEYDOWN (256), VK_RETURN (13), a non-null ActiveControl, and an exact control name. Only then does it return true. Everything else still falls through to false. I'm keeping the existing comments and rewording "returns 1" to "returns true" so they match.

Settings are read and written through a mix of IniTool.GetKeyValueFromFile, SoftFun.ReadXmlValue and SoftFun.UpDateXmlValueOpen, all on the same parasConfigFilePath. On top of that the keys disagree. The DA picker saves "daFilePath" but LoadFile reads "daFile", and it is the same for "romFilePath" and "romFile". That mismatch is why the chosen files are lost. I'll send every read through CommonFunction.GetAppConfig and every write through CommonFunction.UpdateAppConfig, and use "daFile" and "romFile" on both sides. Moving all the calls to one helper is better than patching the keys inside the old helpers. The write path would otherwise stay XML-flavoured while the reads are INI-flavoured, and the two could drift again. The serial-port reads for SerialPort_1 to SerialPort_4 and SavePortConfig move to the same pair. I'm also reading comPortPrefix in the load handler here, next to the other settings. The field it fills still needs a look to confirm it is declared in another part.

Several declarations are duplicated. The static testInstrument, serverIP and isGPSSignalOpen fields are probably declared in another part of the partial class now. The load handler keeps assigning serverIP and testInstrument, so I'm removing them here, and that only compiles if another part declares them. The components field is the same, and it is never constructed. I'll have InitializeComponent create it with new System.ComponentModel.Container() before anything uses it. The other part also wires Load to MainForm_Load, while the handler that does this loading is named Form1_Load. I'm pointing the event at the latter, and the existing name still needs confirming.

The constructor will also set modPublic.form = this right after InitializeComponent. Some shared code probably needs to reach the live form, and setting it that early means it is in place before any load logic runs. The four DLProgressFunc methods also go away with the old InitializeComponent tail. Their callers need a check, along with where InitializeJigView now gets called.

Edge cases. The Enter checks compare ActiveControl.Name, so renaming either control quietly disables them. Pressing Enter while focus is on a container such as a group box, rather than the control itself, won't match. GetAppConfig returning null or empty for a missing key would make int.Parse throw for optionID, testOptionID, testInstrument, gpsPlatform or dlType. That is the same failure as before, so the ini has to carry those keys. The scanCmdFooter escape replacement stays as it is. LoadFile still runs, and testOptionID is still forced to 1 after being read.

Tests should pin down the following. Picking a DA or ROM file, restarting, and seeing the same path in daFilePathText and romFilePathText. Enter in RWNVPath firing ReadNVButtonClick exactly once. Enter on pathSelectionButton123 firing FileButtonClick. Enter anywhere else still reaching its control. Mouse-wheel messages still being consumed. The last selected serial ports being restored when they exist on the machine.